Predefined functions put their state signal under different signal directions: Internal here, while other functions use Status or StateOut. Code that looks up a function's state signal therefore cannot rely on one place for it. Every predefined function should keep its state signal under one shared direction.

Right now the multigate function adds its single state signal, built by FactorySignal.GetSignalState with Status_Fx_Predefined_Digital_Multigate, to ProvidedSignals[SignalDirections.Internal]. SignalStatus returns index 0 of that same list. The Lux Dali, modbus output bridge, analogue output, sequence, thermostat and mail functions use Status, and the timer uses StateOut. Because of this inconsistency, anything that finds a state signal by direction has to know each function's quirk. I am moving all of them to SignalDirections.State. Both the Add in OnSetupFunction and the SignalStatus getter change together, so the index-0 lookup still points at the signal set up there. I am also adding aliases for Function and IFunction so those names resolve to FENTATIA.Model.Core and FENTATIA.Model.Interfaces. Probably the new direction makes one of them ambiguous otherwise.

I still need to check every other reader of ProvidedSignals for Internal, Status or StateOut that expects these state signals, including any persistence or serialization keyed on direction. The existing comment about "the first internal provided signal" will also need rewording. A test should set up each predefined function and confirm that SignalStatus returns the signal found at ProvidedSignals[State][0], with the expected modality.